When a selected item fails during the batch run, the status bar shows no failure message and the run is not counted as failed, so the user believes everything worked. Separately, checked leaf nodes whose tag is not a string end up in the selection list. Failures should be shown and recorded, and only proper items selected.

GetSelect walks the tree recursively and appends the Tag of every checked leaf, followed by a comma. A leaf whose Tag is null or some non-string object still gets added, which yields empty or junk entries in the comma-separated result. Checking tn.Tag is string skips those nodes and leaves the recursion into child nodes as it is. I probably should look at how the tree is filled, to be sure real items always carry string tags.

In the processing loop, the success branch updates tsInfo and then calls statusStrip1.Refresh() by hand, because the loop runs on the UI thread. There is no else branch, so a failure changes nothing on screen and never clears allSuccess. I'll add an else that appends "：失败" to tsInfo.Text, sets allSuccess to false and refreshes the strip, matching the success path. A test should check that one failing item leaves allSuccess false and puts the failure text in the status bar, and that non-string tags are left out of the selection.